The terminal modules' database code carries `using` directives for namespaces it no longer needs, and some of these point at namespaces that are being reorganised. This file should keep only the imports it actually uses, so that it keeps compiling and reads cleanly.

This file imports Cards, Common.BusinessObjects, Common.Enums, Common.Interfaces.Db, GPN, Common.BusinessObjects.Payment and Service, Common.Interfaces.Services, Move.Values and Modules.Services. The namespaces it really relies on are probably log4net, Media, Helper, System.Data.SQLite, BusinessObjects, NonCashPayments, Service, Utilities and Payouts. Other files across the solution are dropping Garvifen.Common imports and switching Garvifen.Interfaces to plain Interfaces. That suggests the Common namespaces are going away or moving, so a stale import here could break the build even if nothing in the file uses it. I will trim this file to the imports it needs rather than re-pointing the stale ones at new namespaces, because re-pointing would only keep dead imports alive.

The risk is a type or extension method that silently came in through one of these namespaces, such as an enum from Common.Enums or a helper from Move.Values. I still need to check every type the file references. The real test is that the project compiles with these imports gone.